The VehicleSelection script has a private field whose name is misspelled as "requiedCoins". It holds the coin price of the car currently in view and is used by the price labels, the unlock dialog check and the coin purchase. The misspelling makes the field hard to search for and easy to mistype next to the correctly spelled requiredTroffy. It is one of several similar typos being cleaned up across the player scripts. The field should be spelled correctly everywhere it is used. Car prices, dialogs and coin deductions must behave exactly as they do now.

In VehicleSelection, the field requiedCoins is set in Update for each locked car: 2500, 3500, 5000 and 8000 for indices 1 to 4, alongside requiredTroffy. Update also writes it into buyButtonCoinsText and coinsTextUnlock. The unlock handler compares it against PlayerPrefs totalCoins to decide between the unlock dialog and the low-funds dialog. BuyCarCoins checks it again and subtracts it from totalCoins. So one misspelled private identifier is read and written in several places, and the neighbouring requiredTroffy shows the intended spelling.

The fix is a plain rename of requiedCoins to requiredCoins at every reference. It is a private int with no serialization attribute, so Unity saves no inspector value under the old name. Renaming it should not drop any data in scenes or prefabs. I am leaving the other odd spellings in this class alone, such as troffyText, requiredTroffy and the Constants.totalWinTroffy key. Public fields may be linked in the inspector, and renaming them could break those links. The PlayerPrefs key name would also affect saved data. Those need their own careful look.

The same cleanup touches other scripts. In _PlayerCarTriggers, partcles becomes particles. In _PlayerUIManager, levelBaseEarnedTrphies becomes levelBaseEarnedTrophies, and tempDistance becomes farthestDistance, because the comment says it keeps the largest distance seen so far. Those are all private fields too, so the same reasoning applies. In this file I only need to make sure no reference to the old name is left, which the compiler will enforce. Anything outside the class cannot reach a private field anyway.

Behaviour must not change. The comparison stays requiredCoins <= totalCoins, so having exactly the price still allows the purchase, and the deduction stays totalCoins minus requiredCoins. There is no automated test around this MonoBehaviour as far as I know. The check is a clean compile, then a manual pass in the selection scene. That pass should confirm the button and unlock labels show the same prices per car, the low-funds path still opens when coins are short, and a coin purchase still deducts the right amount.